The assistant panel's knowledge topic list is wrong. Each row's file, title and summary end up in the wrong fields. Topics are sorted by the wrong value. A short "aka:" line or a topic key without a folder can crash the list. Each row should carry its source file, its title (from "name:" or else the file name) and its summary, sorted by file.

KnowledgeTopics builds rows typed as (File, Title, Summary), but it adds the tuple (title, summary, aka). So File holds the title, Title holds the summary, and Summary holds the aka value, which may be null. The final OrderBy on r.File therefore sorts by title, not by file. The "aka:" prefix is four characters, yet the code slices at 12. That cuts off part of the value, and any "aka:" line shorter than 12 characters throws. The fallback title, name.Split('/')[1], throws for a key with no slash. It takes the wrong segment for deeper paths and keeps the extension.

The fix is to add (name, title, summary), so the tuple matches its declared shape and the ordinal sort uses the source key. I'll slice "aka:" at 4. For the fallback I'll use Path.GetFileNameWithoutExtension(name) instead of patching the index, because that copes with any depth and drops the extension. The doc comment should then say "file name" rather than "path". The summary logic stays: the first "# " heading, or else the title with hyphens turned into spaces. A test should pin the field order, sorting by file key, the fallback title for flat and nested keys, and that a short aka line does not throw.